The solver misbehaves on anything beyond a small model. With more nodes or supports it runs past its fixed-size storage and crashes. Averaged nodal stresses come out wrong. Pressing the button again draws the new contour plot on top of the old one. If every element has zero for the chosen stress component, plotting throws an error instead of drawing. Models up to the program's node limit should solve without overflow, and nodal stresses should be true averages of the surrounding element values. Each run should start from a clean canvas, and an all-zero stress field should still display.

Several separate faults show up together here. The skyline buffer K_1D holds only 1000 entries, and no_constraint holds only 30, while the neighbouring arrays are sized for 50 nodes and 100 DOFs. A moderately sized mesh therefore indexes past the end. For K_1D I size it to the worst case instead of guessing a bigger round number. With at most 98 DOFs, a full lower triangle is 98·99/2 = 4851, and one spare slot gives 4852. I write that arithmetic into the skyline comment so the bound can be checked later. no_constraint simply grows to 100 to match the other per-DOF arrays.

The nodal stress averaging is wrong in two ways. It indexes SIGNODE and num_spimpose with IS[j], which probably holds element DOF numbers rather than node numbers, so the contributions land on the wrong nodes. The node of local corner j in element mo is no_node_unit[j, mo], and that is the correct index. Also, num_spimpose is incremented inside the loop over i, which looks like a loop over stress components. Each node is then counted once per component rather than once per element, and the average is divided by too much. I move the counter into its own loop after the component loop, so it runs once per element.

On the plotting side, the button handler clears the text boxes but not canvas01, so polygons pile up across runs. Clearing its Children there fixes that. In the shading, dividing by max when max is 0 gives NaN, and Convert.ToByte fails on it. When max is not positive I use intensity 0, which draws every element dark, and I note that in a comment. A test should cover a two-element mesh with a shared node, checking that its averaged stress equals the mean of the two element values. It should also solve a model near 49 nodes, run twice, and check the polygon count on the canvas, plus an all-zero load case that must plot without throwing.